Area diagnostics tell us whether an area has a valid solid and whether its holes are lost. They do not keep the boundary loops themselves, and they do not compare areas. We cannot draw the outline of a problem area. We also cannot see when the loops disagree with Revit's reported area, the IFC-exported area, or an external schedule value. We need enough data to show and compare these.

Today the per-area diagnostic holds the findings list and two flags, SolidOk and HolesLost, plus a derived Status and a joined summary string. After the scan, nothing records the geometry of the loops. So a viewer cannot draw them, and a report cannot explain why a hole counts as lost. I want each area to keep its loops as XY points in feet, with the outer loop first. Each loop gets a flag for being a hole and another for being a hole that the area value does not subtract. I store X and Y as parallel double lists rather than XYZ. That keeps the type free of Revit geometry, so it can be used outside a Revit session.

Next to the loops I record several numbers. One is the loop area with holes subtracted. Another is the outer loop alone. A third is the base area of the extruded solid, which is what an IFC export sees. The fourth is an OutlineTrusted flag for when the loops don't add up to Revit's area. I also add two optional square-metre values, one read from an IFC file and one from an external source. These use -1 as "absent", so code that reads them must check for a value below 0 and not for zero. The analyzer still needs to fill these fields. Tests should check outer-first ordering and the area arithmetic with a hole, and confirm that the absent values stay negative.